Two comments in the SUNAT document-building code point to other code by hard-coded line numbers ("line 272", "line 1074"). Those numbers go stale whenever the file is edited, which leaves readers hunting for the wrong code. The comments should name what they refer to instead.

The comment above RegistrationName.Value = pEntTempresas.Emp_razonsocial says the company name is held "as PartyName at line 272 does." The comment before the CrearArchivoxmlNotaCredito call says the file stem uses ndoc_formato_sunat, "matching the document ID at line 1074." Both anchors are absolute line numbers. Any edit above those points shifts them, and the comments then lead nowhere. I can't even be sure they are accurate today. Since the fix touches only comments, behaviour stays the same.

I am replacing each line number with the identifier it means. The first becomes PartyName2, the party-name variable built earlier in the same method. The second becomes NotaCredito.ID, the credit note's document ID. Identifiers survive refactors and can be searched. I still need to confirm that PartyName2 is the right variable and that NotaCredito.ID really is set from ndoc_formato_sunat. The nearby comment about the hardcoded "07" is out of scope. Nothing here can be tested beyond making sure it still builds.